Under Mono, the "Don't show this message again" checkbox in our custom message box does not lay out reliably. The label can end up cut off or sized wrongly, so users may not see or be able to use the option. The checkbox should show its full text and behave as it does under Windows WinForms.

The message box is built from a standard message form. It shifts the first control right by 40 to make room for a 32×32 PictureBox icon, then adds a CheckBox at Location (16, 86) with AutoSize = true. The checkbox's Visible depends on showCheckBox. Other fixes in this pass deal with Mono behaving differently from WinForms, such as not clamping Size to MinimumSize. AutoSize on a CheckBox is probably another such difference: under Mono the control may not measure its text before the dialog is shown, so the label comes out clipped. Rather than depend on autosizing, I'll give it explicit Bounds of (16, 86, 300, 20). That keeps the same origin and adds a width and height wide enough for the text on both runtimes.

One edge case is whether 300 pixels fits inside the message form's client width. The form's size is set elsewhere, so I still need to check that the box isn't clipped on the right. The hidden case (showCheckBox false) is unaffected. Reading IsChecked back after ShowDialog stays the same. A manual check under Mono and Windows should confirm that the full label is visible and that toggling it carries through to IsChecked.